In the operation laytime time table, each statement-of-facts line shows only its raw times and rate. A user cannot mark a line as not counting, cannot see the month, weekday and local start time of the line at the port, and cannot see how much of the allowed laytime the line uses, how much time it counts in total, and how much laytime is left after it. All of these should be shown as days, hours and minutes, so the table can be checked line by line against a printed laytime statement.

Today the time table item holds its FromTime, ToTime, State, Rate, Port and a TimeZone. The operation laytime calculation only sets CalculatedIsInHour on each line, adds the counted span into a running LaytimeUsed total, and marks the line from which the allowed laytime is used up. Nothing is kept per line, so the grid can show only a grand total. There is also no per-line way to leave a line out apart from State. I am adding a Count string that raises change notification; "-" means the line does not count. The calculation view model also needs to treat "-" as not counting.

For display, I derive a local start time from FromTime plus TimeZone. From it come the month-and-year text, the short weekday and the local date-time. These are read-only, so they always follow the underlying times. For the per-line figures, I let the calculation hand each item three values in days: the part of its counted time that falls inside the allowed laytime, all of its counted time, and the allowed laytime still left after it. The item splits each value into whole days, hours and minutes and raises a blanket property change so every bound column refreshes. The fields are nullable so a line that has never been calculated shows blanks rather than zeros.

The conversion rounds to whole minutes first and then divides, so a value just under a day becomes 1 day, 0 hours and 0 minutes instead of 0 days, 23 hours and 60 minutes. I make the conversion static because the total lines under the table can probably reuse it. Tests should pin down that rounding, an exact case such as 1.5 days giving 1 day and 12 hours, a "-" line counting nothing, and the line that crosses the allowed laytime getting only the remainder as its allowed part.